WavePickTaskService reads its repositories, unit of work, related-data and helper fields, but nothing ever assigns them. Any wave pick task operation therefore fails on null references. The service should be buildable from a warehouse work context, with every dependency it uses in place.

Today WavePickTaskService declares fields such as _unity, _crud, _unitofWork, _unitofWorkWrap, _baseDataEx, _nextNumberGenService, _relatedData, _cacheRelatedData and _outcommonmethod, along with wavePickRepository and wavePickDetailRepository. Its methods read them, but no constructor or setter fills them, so the first call hits a null. The work context already resolves these services, and sibling services such as TaskControlService and DistributeService are getting the same fix. So I will add a constructor that takes IWmsWorkContext and resolves each dependency from it. The two history repositories are not services, so I will build them with new from the context and the resolved _crud, in the same way TaskControlService builds its history repositories.

Resolving inside the constructor, rather than lazily per property, matches the siblings and keeps every field set once. I still need to check that each type, for example CacheWaveTaskRelatedData and IWaveTaskRelatedData, is actually registered in the container. Whatever creates this service probably also needs a look, so that it goes through this constructor. A test should build the service from a real context and check that no field is left null.